Under Mono, pressing the link-reopen button hangs the application. The NIC is rescanned and that scan may open a dialog, but the modal form's ShowDialog never returns afterwards. The button should reopen the link, show any dialog from the scan, and hand control back to the caller on Mono too.

Today bt_linkReopen_Click runs callbacks 2 and 3 while the NIC node is still in the tree. It then removes the node, sets m_TreeNode to the parent, and calls Close and Dispose on this modal form. Only after that does it invoke ECATFunction[0]. If that scan opens a dialog, Mono never lets this form's ShowDialog return once the form has already been disposed. The caller then stays blocked. Closing the form first and running the scan keeps the intended ordering for the tree. Moving Dispose to the very end, after ECATFunction[0] returns, avoids the stuck state. The form still gets disposed, and the callbacks still run in the same order relative to the node removal. I'll update the summary comment so it explains why Dispose comes last.

A test should click reopen in a case where the scan raises a dialog. It should answer that dialog and then assert that ShowDialog returns. The harness's dialog watcher needs a look too. A timer does not tick while its handler is running, so an answer that opens a further dialog would go unanswered. That probably needs a nested watcher for as long as the answer lasts.